The console player that drives the game from typed commands does not behave like a device. The test panel is tied to the main scene even though it sits on the UI canvas, which outlives scene loads, so it is probably lost or misplaced once the game moves to another scene. Waits and clicks rush frames through faster than real time, so the background data thread falls behind and screens show stale or empty state. Clicks also go through while the UI is locked. The player should stay faithful to a real device so that scripted sessions can be trusted.

Today `Setup` registers `TestPanelElement` in the "Main" scene list beside `GameController`, `UIController` and `AudioManager`. The panel really belongs on the UI canvas, and that canvas outlives scene loads, so tying the panel to the scene is wrong. I mean to drop it from the scene registration and build it with a `Prefabs.Fact<UIController>` hook that calls `Prefabs.Make` under `ui.transform` at index 0. That follows the pattern the file already uses for `AudioManager`, and it puts the panel on the canvas however the scenes change.

The bigger problem is timing. The "wait" command, each click and the pause after reaching the home screen all call `Engine.Run`, which advances simulated time as fast as the host allows. The data thread runs in real time, so it cannot keep up and the screens render before their data arrives. Making that thread synchronous in the harness would be more invasive. Instead I'll add a local `Run` that calls `Engine.Step` once per `Engine.FrameTime` and sleeps for about one frame, truncated to whole milliseconds. That paces frames like a device. The loop runs while the accumulated time stays below the requested seconds, so the step count only roughly matches the duration. The initial `Engine.RunUntil` that waits for `HomeScreen` stays as it is. In the test helper, `Start.Until` goes from a 10 to a 60 limit in its `Engine.RunUntil` call, probably to give slower waits more headroom, though that still needs a look.

For clicks, once a target is found I'll check `UIController.Instance.IsLocked`. If it is locked, the player prints "Input is locked" and keeps the session going without adding a `ButtonExt`. A test should confirm that the panel is still present after moving to the "Play" scene, and that a click while locked prints the message and invokes nothing.